The world editor's camera hook is named ApplyCameraPose, but the editor's shared camera interface now uses a different per-frame method name. The editor has to match that interface so it builds and keeps driving the free camera, and its comments should refer to the right method.

WorldEditorForm implements CameraTarget, and its public ApplyCameraPose method only acts once frCam exists. Otherwise it does nothing. The constructor comment explains that frCam is assigned only after SetWorld, which is why that method checks for null. The CameraTarget contract is probably being renamed to UpdateFrame in other files, so this form's method has to be renamed to the same name or it stops satisfying the interface. I am keeping the body and the null guard exactly as they are. Only the name changes; the constructor comment has to name the new method, and the summary text still describes the behaviour correctly under the new name.

Other implementers of CameraTarget, and callers such as cameraSettingsPanel, probably need the same rename. I still need to check them. A test should confirm that calling UpdateFrame before frCam is set does nothing and does not throw, and that once the camera exists it still moves it as before.